The fitting framework API code no longer builds against the current shared enum definitions. The defaults and comparisons still use older member names. `FittingTypes.eDoubleNone` appears as the default fitting type in `CreateTempActiveProducts`. `EarSide` is written as `Neither`, `NoEar` or `Unknown`. `TargetPercentage` uses the spelled-out values such as `PlusTen` and `MinusForty`. The files also carry a pile of `using` directives and aliases that nothing uses, which adds noise when types move. The API should compile against the current enums with no change in behaviour for callers.

Right now `CreateTempActiveProducts` takes an optional `originalFittingType` whose default is `FittingTypes.eDoubleNone`, and `originalTxSide` defaults to `EarSide.None`. The enum member that means "no original fitting type" is now `FittingTypes.Undefined`, so the default has to point at that. In the sibling files the same thing happens with `EarSide`: `Neither`, `NoEar` and `Unknown` become `EarSide.None`. The `TargetPercentage` switch moves to `P110`, `P100`, `P90`, `P80`, `P70` and `P60`, and keeps the same multipliers from 1.10 down to 0.60. I am mapping each old name to its counterpart and not adding aliases or shims. A second set of names would only make the next reader wonder which one is canonical.

While I'm in these files I'm also pruning `using` directives and aliases that nothing references. In this file that covers the `TargetCurveProperties` namespace, the `WeightedAverageProposal` alias, the Ratatosk telemetry, ear-to-ear and gains namespaces, the PCGain data namespace, the remote-communication contracts and the speech-in-noise converter. Some of those namespaces probably moved or were dropped along with the enum rework, and an unused `using` of a missing namespace would still break the build. A few files instead gain the `using` they now need, such as `CyveZo.Fuse3.DomainSupport.Interfaces` and `CyveZo.XPlatform.FittingRules.Interfaces`.

The main risk is meaning, not syntax. Inside `CreateTempActiveProducts` and its callers, I still need to check whether anything compares `originalFittingType` against the old sentinel or treats the default specially. Folding `Neither`, `NoEar` and `Unknown` into `None` means any code that used to tell those apart now can't. Every such comparison needs a look, to confirm that treating them as one value is what was intended. A test should call `CreateTempActiveProducts` without the optional arguments and confirm it takes the same path as before, with `FittingTypes.Undefined` as the fitting type. Another should check that each `TargetPercentage` value still maps to its expected factor.